In VolumeSlider, the local that holds the VolumeSlider component found under the mouse raycast is named `go`. That reads like a GameObject and misleads readers. It should have a name that says what it is, with no change in behaviour, so the slider's hit logic is easier to follow.

In two places, VolumeSlider casts a ray from MainCamera through the mouse position. It then takes the VolumeSlider component from the hit collider and stores it in a local called `go`. The first place checks it against `this` to set sliderActive and record hitPos. The second checks it against `this` to work out the delta and the new slider position. The name `go` is a common shorthand for GameObject, but the value is a component reference. Someone reading the comparison with `this` could easily think a GameObject is being compared with a MonoBehaviour.

I'll rename it to `hitSlider` in both methods and update each comparison with `this`. Both variables are local to their own block, so the rename can't clash with anything or change meaning. I'm leaving the raycast, the comparison, and the position maths alone. No other file should reference these locals. No new test is needed beyond checking that the slider still grabs and drags as before.